Rebinding keys on the character select screen goes wrong in two ways. When I assign a key that another action already uses, the swap picks the wrong action. Light punch and heavy kick are mixed up, so the action that loses the key is not the one that should get the old key back. After "reset keys", the shortcut combos keep using the old bindings until something else reloads them. Confirming a row in the keyboard settings also uses light kick, when it should use light punch like the rest of the screen. The pause-menu rebinding has the same swap mix-up. Key configuration should behave correctly everywhere.

The swap helpers here, which are the keyboard and controller variants of the "change other key" logic, take an index v for the row being rebound. For every other action that already holds newKey, they hand back oldKey. Each action is guarded by "v != its own row" so that it does not clobber itself. The guards currently treat heavyKick as row 4 and lightPunch as row 7. The rebinding code uses 4 for lightPunch and 7 for heavyKick. So when I rebind lightPunch to heavyKick's key, v is 4 and heavyKick's guard skips it, while lightPunch's own guard (v != 7) fires and writes oldKey back over the key I just set. The fix is to swap those two guard numbers so they match the rebinding code's numbering. Renumbering the rows in the rebinding code instead would touch more places and probably the saved layout, so I align the guards. The pause-menu HUD has the same pair of helpers with the same mistake, and its comment already notes the mismatch, so it gets the same correction.

The keyboard-settings confirm branch listens for player.Keyboard.lightKick (or Enter for controller 0). Confirming rows 0 to 9 should use lightPunch, the accept key used elsewhere. I change only that key check. Enter stays as the controller-0 fallback.

Reset is reachable from three branches for row 12: controller confirm, keyboard confirm, and the catch-all on A/B/lightPunch/lightKick. Each one calls KeybindManager.Instance.ResetKeys(index), and after it the shortcut combos probably still hold the pre-reset bindings. I call ReadShortcutCombos() right after every ResetKeys call so the combos are rebuilt from the restored keys. I should check that ReadShortcutCombos reads bindings for both players and that calling it twice does no harm.

Tests should reach the keyboard settings with keys no rebinding can move (Enter, Tab, LeftAlt), rebind a row onto a key another action owns, and assert which action ends up with the old key. The cases to cover are lightPunch taking heavyKick's key and the reverse, and a directional pair such as Up/Down as a control. One case with a face button whose neighbour was not affected is also worth having. The same lightPunch case should run through the pause menu too. A reset followed by a shortcut press would pin down the combo refresh.